The race-scene test helper can only switch the AI karts all on or all off. Tests that want a single opponent have to build the race with none and then re-activate the first kart by hand. One surface-colour rule test goes the other way: it asks for all karts and then switches the second one off again. That toggling is scattered and easy to get wrong. The helper should let a test ask for exactly how many AI karts it wants, always the first ones in the list. Every test should then say its kart count up front instead of fixing the scene afterwards.

Today `Race` in the shared `SceneTest` base takes a bool that defaults to false. It builds the scene with `RaceScene.Build (1)` and calls `gameObject.SetActive (enemies)` on every kart in `scene.Enemies`. So a test gets either the whole field of AI karts or none of them. In this file the full-field callers are Job03, Job05, Job07, Job10, Job17 and Job18, which use `Race (true)`. Job08, Job09 and Job12 call `Race ()` and then switch `scene.Enemies [0]` back on themselves. In the rule tests, the bump-angle test does the same manual re-activation. The surface-colour test turns `Enemies [1]` off after asking for AI.

The root problem is that a yes/no flag cannot express "just one opponent". Each test that needs that works around the helper. The SetActive call ends up in the test body, mixed with the real setup such as `SetEnabled (false)` and positioning. The scene is then briefly in a state the test didn't mean, and a reader has to piece together which karts are live.

I'll change the parameter to an int count, defaulting to 0. The helper will loop over `scene.Enemies` by index and activate a kart only when its index is below the count. A bool-plus-index overload was possible, or a params list of indices. Every real need here, though, is "the first N", so a count is the simplest contract. It also keeps the "none" default for callers that pass nothing. I'll also update the summary comment so it says that only the first few karts are switched on.

Edge cases follow from the `i < enemies` comparison. Zero or a negative number leaves every kart inactive. A count at or above `Enemies.Length` activates them all. The old `Race (true)` callers will pass 2. That matches the old all-on behaviour only if the scene has exactly two AI karts. These tests index up to `Enemies [1]`, so there are at least two, and probably exactly two. I still need to check the scene build to confirm that. If there are more, those tests would quietly run with fewer opponents than before. Job05's placing assertions in particular depend on how many karts are racing.

Every caller has to move over in the same step, because a bool argument will no longer compile against an int parameter. In this file, `Race (true)` becomes `Race (2)`. `Race ()` followed by a manual SetActive becomes `Race (1)`, and the manual SetActive lines go away. The surface-colour rule test maps its `ai` flag to 1 or 0, and its line deactivating `Enemies [1]` goes away. The bump-angle rule test moves to `Race (1)` in the same way. Other test files probably call `Race` too and need the same conversion.

The existing tests already pin down most of this, as long as they keep passing with the new calls. The one-enemy tests check collisions and effects against `Enemies [0]`. They would likely catch a wrongly active second kart only if it got in the way. So a small direct check would help: for a few counts, including 0, 1 and one above the list length, assert that exactly the first N karts are active and the rest are not.